Documentation comments across the scripts are written inconsistently. Most `<summary>` blocks sit on a single line, and some run very long, such as the one on `UIDecorationPool.SpawnData`. I want every summary in the usual multi-line form, with the tags on their own lines and long text wrapped, so the comments read and diff cleanly and look alike in every file. Behaviour must not change. A summary that only restates its member's name can go.

In this file, every doc comment is a one-line `<summary>…</summary>`. That covers `SpawnData`, the `decoration` and `color` fields, `Reset`, `OnConfirmCookLab` and `OnDecorationUndo`. The `SpawnData` one is long enough to be awkward to read. The other scripts being touched, such as `StrawberryGame`, `StrawberryBonus`, `StrawberryDress` and `NeverendingPlayer`, use the same single-line style, so I'm bringing them all to one convention. The opening tag, the text and the closing tag each go on their own line, and the text wraps onto a second line where it runs long. For `decoration`, the summary "The decoration prefab." only repeats the field's name and type. I'm dropping it rather than spreading it over three lines. `color` keeps its summary because it says something the name doesn't. I'm not rewording any text that stays. Doing it by hand, file by file, lets me choose where the long sentences break.

These are comment-only edits, so the compiled code stays the same. `Reset`, `OnConfirmCookLab`, `OnDecorationUndo` and the `SpawnData` struct keep their bodies and signatures. I do need to check that every `///` line sits at the member's indentation and that no `<summary>` tag is left unclosed, since the compiler would warn about malformed XML if documentation output is on. There is no runtime behaviour to test. The check is that the project still builds cleanly and that generated docs or tooltips show the same text as before, apart from the dropped `decoration` summary.